The status icon for regex queries is wrong. Queries that exist only as user queries show the combined lightning-and-user icon, and the mixed case shows the plain user icon. After a bulk property refresh the status icon also does not update, so the list shows stale or misleading state.

The converter that maps a RegexQueryStatus to an image path returns script_lightning.png for the first case. For UserQueryOnly it returns script_lightning_user.png. Its fallthrough returns script_user.png. These last two are swapped. A user-only query should get the plain user icon, and whatever falls through, probably the case where built-in and user versions coexist, should get the combined icon. I will swap the two return paths and leave the first branch alone.

Separately, NotifyPropertyChanged_All raises many names, ending with "BuiltIn" and "IsEditSaveable", but it never raises "Status". Its doc comment even says Status is excluded. As a result a bound status image keeps showing the old value after a full refresh. I will raise "Status" as well and update the comment, which still leaves out HasRegexReplacement and RegexOptions. Tests should pin the converter's path for each enum value and check that NotifyPropertyChanged_All fires "Status".